When the model is written out, a tie-back bolt's tributary area comes from the Swellex bolt's settings instead of its own. The Tie-Back branch should write its own value. The Shansep vertical stress point list also has to match the element type the strength now uses.

In the bolt-writing section, the Tie-Back case fills each field from tie_back_bolt. That covers modulus, face plates, tensile capacity, bond shear stiffness, bond strength and the pull-out flag. GROUT_STRESS_OVERRIDE_WITH_PROPERTY is the one exception: it is filled from swellex_bolt.TributaryArea, probably a copy-paste from the Swellex case next to it. So a tie-back bolt gets whatever tributary area the Swellex settings hold, and changing the tie-back's own area has no effect on the file. The fix is to read tie_back_bolt.TributaryArea, the same way the rest of the branch does. I am not moving things around or making a helper, so the fix stays small and easy to check.

Separately, shansep_strength.VerticalStressPoints now holds ShansepVerticalStressPoints. The local list has to use that type so the file compiles. The count passed to numMaterialDependentVerticalStressPts stays the same.

A test should set different tributary areas on a tie-back bolt and on a Swellex bolt, write the model, and check that the tie-back record holds its own value.